The utility code that restores the task tree, searches it, looks up task priority and progress, and builds child nodes reads the program's shared state under names that no longer agree with the rest of the program. The task database, the saved user tree state and the search hit counter each go by several different names in different places. The network check and directory creation also go through the main form, although neither has anything to do with a window. I want every part of the program to read one set of shared task, user and search data, and these two checks to work without the main form.

Right now this utilities class reads the task list as AppState.Database.Tasks, the saved node states as AppState.User.Nodes, and the search hit counter as AppState.FoundCount. Code elsewhere reads the same things as TASKLisX, NSIMAIN and ObjCursoActual for tasks and TaskPath for the database file. The cause is the same across the board: there is no single agreed name for each piece of shared state. The fix is to give each piece one field on AppState and point every reader at that field. For this class that means nsDBTask for the task database, nsDBUser for the user's saved nodes and nsSearchCount for the search count. I am renaming references only, so the behaviour does not change.

The network check and EnsureDirectory currently ask ApplicationAccessors.GetPrimaryForm() for Network and FileSystem. That ties a plain utility to a form existing and exposing those members, which a form has no reason to do. My.Computer.Network.IsAvailable and My.Computer.FileSystem.CreateDirectory are the direct VB route and need no window. I could instead route both through some shared state field. But neither the network status nor the file system is program state, so My.Computer is the cleaner choice.

The existing semantics have to survive untouched. The link-opening routine still exits without opening anything when no network is available. EnsureDirectory still does nothing when System.IO.Directory.Exists reports the folder already there. When the tree is restored, the first saved entry with a matching ID still wins, Expanded = 1 still expands, any other value collapses, and nodes with no entry keep their state. The search still resets the counter to 0 before walking the tree. It still counts only descendants of top-level nodes, because the top-level nodes themselves are never tested. The priority and progress lookups still take the first task with the ID and return 0 when none matches. Child building still places a task under the node whose ID equals its Predecessor.

Other places need the same treatment. The task-list form, the log form, the edit form and Program.Init each use their own name for the same data, and they should all move to the fields on AppState. The edit form should save through nsFileToDBXML and nsDBTask, so that the list it writes to disk is the same object this class reads. I still need to check the project for any remaining reference to the old names, and for other callers of GetPrimaryForm that expect Network or FileSystem.

A test should load a small database and a user file, then show that restoring the tree expands and collapses the same nodes as before. A search should leave nsSearchCount equal to the number of matching non-root nodes, with matching top-level nodes excluded. The priority and progress lookups should return the first match's value, or 0 for an unknown ID. EnsureDirectory should create a missing folder and leave an existing one alone. A task added in the edit form should then appear in both the list form and the tree, which shows they share one database.